The tutorial gating across the hero and equipment screens compares the current target level against bare numbers like 2, 3, 4, 5 and 6. It is hard to tell which tutorial stage each check refers to, and easy to get one wrong when stages shift. The checks should refer to named tutorial stages so they read clearly and stay consistent, with no change in behaviour.

Right now the equipment slot code hides or shows the strengthen slot by testing `Manager.TargetLevel > 5`. It also makes `Donw`, `Up` and `Drog` return early when `Manager.TargetLevel < 6`. The other screens repeat the same pattern with their own literals: 2 for the potion tip, 3 for skill and stat hints, 4 for the stat buttons, and 5 for hero browsing and unlocking. Nothing ties these numbers to the tutorial stage they stand for. The comments beside them ("visible from level 6 upward", "only the Archer can be unlocked") carry the meaning the numbers lack. I want every comparison to use a named stage, so that `> 5` reads as "past level 5" and `< 6` reads as "before the extra module opens". Using one shared set of names, rather than a per-file constant, keeps all the screens on the same definition.

This must be a pure rename. I need to confirm that the stage named Level_05 holds 5, Extra_Module holds 6, and Level_02, Level_03 and Level_04 hold 2, 3 and 4. I also need to check that comparing `TargetLevel` against these names compiles without casts. That is probably fine if they are integer constants, but it needs a look if they are enum members. I am keeping each operator exactly as it is (`>`, `<`, `==`). A test should pin the boundaries: the strengthen slot is hidden at target level 5 and shown at 6, and drag and press handlers are ignored at 5 and active at 6.